On the Easy Setup page for pulses per unit, a pulse factor typed into the field does not reliably reach the device when the user clicks Next. The wizard moves on to the following screen, but the new value is not committed or downloaded. The same gap exists on the volume totalizer unit page. A value changed in the wizard should be committed and sent to the device before the wizard advances. Otherwise the device keeps running with a pulse factor the user believes was already set.

Right now NextClickedinEasySetup on this page sets nextControlIndex to 7 and IsLastControl to false, clears the shared enumtxt flag, and leaves isError as the caller passed it. Whatever the user typed into txtPulsesPerUnit stays in dtgCtrlItemHandler1 as pending, uncommitted data. Nothing on the Next path pushes it to the device.

I want the Next handler to ask dtgCtrlItemHandler1.ControlDataModifiedStatus() whether the data is DataState.Changed. Only if it is, and only if CommitDataChanges() succeeds, do I call DownloadPulsesPerUnit, so the value travels through this page's own download sequence. Committing alone would update the data set but leave the device stale. A download without a successful commit could send the old value. I use the same pattern on the volume totalizer page with DownloadUnitVolumeTotalizer, so the pages stay consistent. When nothing changed, or the commit fails, the wizard still advances to index 7, and isError stays as it was passed. I keep that behaviour and note it in the comment.

The library's GetUIntObjectValue probably no longer returns a plain uint. I add explicit casts so that intMode and intMapping stay uint and the mode-2 and mapping checks behave as before. The BaseDTM using goes, and I still need to confirm that DataState resolves from the remaining namespaces. A test should drive the wizard to the pulse page, type a factor, click Next, let the device tick a few times, and assert that the device now holds the new pulse factor and that the wizard sits on page 7.